Hits from Tom's gloves on the main boxer never register properly in the main level. The trigger handler depends on the main player's gloves, the score records object and the dust effects. These are never looked up at startup, so a hit can fail or do nothing visible. Hits should count, score and show their impact effects.

Right now the startup method of SendMessageOnTrigger finds player_B and Tom's two gloves with GameObject.Find. It never fills leftGloveMain, rightGloveMain, BscoreRecords, dust or dustImpactHarry. OnTriggerEnter probably uses those fields when a hit lands: it switches the hit colliders off and reports to the score records. With them left null, a trigger entry most likely throws or silently skips the score and effect. That fits the scene setup, which builds an object named "BscoreRecords" carrying HitOpponent and an AudioSource.

I'll resolve them by name, in the same startup method and in the same cast-and-Find style as the existing lookups. That keeps it consistent and avoids wiring references by hand. Names must match the scene exactly: "B_Glove_Left", "B_Glove_Right", "BscoreRecords", "Dust Storm" (with a space) and "DustImpact". I still need to confirm that every one of these objects exists in the main level's setup. A test should load MainLevel, check that each field is non-null, and then trigger a glove hit to confirm that the score records receive it.